When decryption finds that a file's hash or signature does not match, the caller gets no signal. The call just returns without writing plaintext, so callers have to guess by checking whether the output file exists. Decryption should report success or failure directly. Separately, decrypting fails when another process holds the encrypted file open for reading without allowing writers, even though decryption only needs to read it.

Right now `decrypt` and its wrapper `decryptFile` return void. Inside, `decryptResult` already records whether the content's hash or signature matched, and no plaintext is written when it did not. That result never reaches the caller. The caller that downloads and decrypts falls back to `File.Exists(plainPath)` to decide between its status and "failed - the hash or signature does not match". That check is indirect and fragile. I'll make both methods return bool, with `decrypt` returning `decryptResult` at the end of the try block and `decryptFile` passing it through. Exceptions for a bad password, the wrong recipient or invalid input still go through the catch as before, so a false return means only a content mismatch. I'll update the doc comment to say so, and switch that caller to use the returned value.

The cipher file is opened with FileMode.Open and no access given, which defaults to read-write. A concurrent reader that shares only Read therefore blocks it. Passing FileAccess.Read fixes that.

Tests should pin down three things. A good round trip returns true. Decrypting while a FileShare.Read reader holds the file succeeds. A file with a flipped byte in the middle returns false and leaves no output file.